Several title-menu inputs break on text that is not a number. Typing a non-numeric seed in world creation throws, and only after the folder has already been made. Any stray non-numeric folder under the map directory breaks the world list. A port like "80a" in the host or join panel throws after the panel has closed. The volume Increase and Decrease buttons change the volume but leave the slider where it was, so repeated presses don't step. Bad input should simply do nothing and leave the panel open. The volume buttons should move the slider itself.

Today the world list takes every top-level folder under the map path as a world and later parses the folder name as the seed. A folder such as "notes" then breaks the listing. WorldCreate.Create uses the seed text as the folder name and calls int.Parse only when it writes world.meta, so an input like "abc" leaves an empty folder behind and then throws. HostingMenu.Host and the join panel's Connect hide the panel and play the start sound before int.Parse on the port, so a bad port throws with the menu already gone. The volume option's Increase and Decrease compute a stepped value from volumeSlider.value and pass it to SetVolume, but the slider never moves. Every press therefore starts from the same value.

My fix is to check early and give up quietly. Create does int.TryParse first and returns before anything touches the disk. I use the parsed number's ToString as the folder name, so a seed like "0042" names the folder as the number reads back. The same number goes into the meta. The listing keeps only folders whose names parse as int, which ignores leftovers rather than guarding the parse per slot. Host and Connect TryParse the port straight into the port field and return before SetActive(false), so the panel stays up. One thing to confirm when I get to Create is the empty-name fallback: the test expects "World 777", so that fallback probably builds on the seed text and should read the same once the seed is normalized. For the volume I set volumeSlider.value and let the slider's change handler call SetVolume. That handler already ties the slider to the mixer and to PlayerPrefs, so applying the volume directly as well would do the work twice.

For edge cases, Decrease clamps at volumeMin and Increase at volumeMax. The test assumes one step from 0.5 reaches the slider's minimum and one more reaches 1, so the step and range need a check against that.

The title-flow test should create a stray "notes" folder before the world list loads and check it never shows. It should attempt a world with seed "abc" and assert no "abc" folder exists. It should also type "80a" as the host port and assert the host panel is still active. In the options test, pressing Decrease and then Increase on VolumeSFX should leave the slider value and PlayerPrefs equal to the minimum, then to 1.